A snapshot of the recent-sections list can come back torn or half-updated when it runs while a visit is being registered or a space is being removed. The version check only notices a write that finished during the copy. It misses one that was already under way when copying began. Snapshots should retry until they see a quiet, consistent state, so callers stop getting mixed or stale entries.

Snapshot is optimistic. It reads the version, copies `_count` items out of `_buf`, reads `_version` again, and returns the copy if the two values match or if it is out of retries. Writers call BumpVersion, which probably runs only once their work is done. So if a writer is in the middle of RegisterVisit or RemoveSpace when the reader starts, both version reads can see the same value and the torn copy is accepted. There is also no fence between the copy and the second version read, so the reads could be reordered.

I'll make the version work like a seqlock. Each write path first increments `_version` behind a full memory barrier, which makes it odd. The existing BumpVersion at the end then makes it even again. Snapshot adds a barrier after copying and accepts the copy only when the version is unchanged and even, or when it is out of retries. This keeps the current retry structure and avoids taking a lock on the read path.

RegisterVisit's null check throws before the write begins, so a bad argument doesn't leave the version odd. I still need to confirm that every path out of both methods reaches BumpVersion. An early return or an exception after the write begins would leave the version odd, and every later snapshot would fall through to the torn-tolerant last retry. The first version read in Snapshot may also need a fence, so that should get a look too. A test should check that the version is even after each write, and that concurrent snapshots never mix old and new states before the final retry.